In the panel-resizing script, the vector that positions the fire button is named `posbtnSonido`, as if it belonged to the sound button. That misleads anyone reading or editing the layout code. The local name should describe the fire button it actually places. Behaviour must not change.

In cambiarTamañoPanel, the block that lays out the fire button finds the object tagged "btnDisparo". It computes xSize as the panel width divided by 7 with integer division. It then builds a Vector3 at (xSize, -10, 500) and assigns it to btnDisparoPos.localPosition. That vector is called posbtnSonido, probably left over from copying the sound-button block. Anyone reading it would assume it positions the sound button. I'll rename it to posBtnDisparo, so it matches btnDisparoPos and btnDisparoColl and follows camel case.

The name is local, so only its declaration and the single assignment use it. No public field or serialized value is involved, and nothing in the scene or inspector depends on it. The values, the integer division, and the collider sizing that follows all stay the same. No test needs to change. A quick check that the fire button still lands at the same position after resizing is enough. In the same pass I'm renaming the TweenPosition local in ComenzarJuego from texto to tweenTips, for the same reason.